The "Validate Template" smart tag action has no tests. It reports its verdict in a modal message box, so a test that invokes it blocks until someone clicks OK and never sees what was said. I want automated tests that run the validation on valid and broken templates and check the exact caption and text shown, without anyone at the keyboard.

The test helper class already has Invoke, which runs a smart tag verb against a Range and swallows Mono's refusal to release a managed target, and Codes, which lists a document's field codes. Nothing can capture a message box, though, and validation only speaks through MessageBox.Show, which blocks the test thread. I'll add a helper that takes an action, starts a WinForms Timer ticking every 50 ms, runs the action, and returns the box's caption and text joined as "caption: text". The timer fires inside the message box's own modal loop. On each tick it walks a copy of Application.OpenForms, reads the box's text, records it and closes the form. Mono's MessageBox is a Form whose text sits in a private field named msgbox_text, so I read it by reflection and skip any form without that field. That ties the helper to Mono's internals, but the tests already run on Mono, as the comment in Invoke shows. If no box appears, the helper returns null, which makes a failing assert clear.

Pulling in System.Windows.Forms brings its own Application class, which clashes with Word's. The existing test that creates a Word application needs the fully qualified Microsoft.Office.Interop.Word.Application, and the Timer must be the WinForms one. The new validation tests then pin down two things: a template built from the menu items reports "The template is valid.", and each kind of fault gives its own message, including any listing of fields that are supported.